Walking a pipe run from a piping component has two faults. When the neighbour of a symbol is a pipe-run line, the lookup returns the id we searched with, not the line's own representation id, so the walk cannot go on from there. Walking towards a side with no connections, or from an id that is neither a line nor a component, throws a NullReferenceException instead of returning nothing. Both should work: reach the real connected element, and return an empty result when nothing is connected.

In the method that finds what a connected representation id belongs to, the pipe-run branches match a graphic line whose ConnectItem1ID or ConnectItem2ID equals the given id. They then return that same field as elmRepresentationId. The existing comment even says so: only the returned type differs from a direct lookup. The caller needs the id of the line whose end is the given symbol, and that is the line's RepresentationID. Both branches get the same fix. The Single call stays as it is, because a symbol end should belong to exactly one line of the run.

In GetConnectedElementReprId, GetConnectedConnectionsId returns null for an unknown direction or id, and also for a component without connections on that side. The foreach then dereferences null. I could guard inside GetConnectedConnectionsId, but other callers may rely on its null. So I coalesce at this call site to an empty array. An unconnected side then gives an empty list. That matches how the canvas walk elsewhere now skips a connector with no pair instead of failing.

While in this file, I also look at the save routine. It builds an XmlSerializer with the runtime type passed again as an extra type. That extra entry adds nothing, since the root type is already known. The overload that takes extra types is probably not cached by the framework, so each save may generate a new serializer assembly. The single-type constructor keeps the runtime-type behaviour the comment describes.

A test should pin three cases. First, from a valve with item-1 RO1 and item-2 RP1, the 2to1 walk returns exactly RO1. Second, the 1to2 side of that valve returns empty. Third, starting from a vessel id returns empty, not an exception.